The wrappers that call native methods with no arguments, such as Helmet's Use and its constructor, each declare a local pointer set to null only to cast it and hand it to il2cpp_runtime_invoke as the argument array. The local carries no information and makes these methods noisier than they need to be. The same pattern runs through many classes. It should be dropped so that these calls read plainly, while leaving invocation and exception behaviour exactly as it is now.

In Helmet, both Use and the parameterless constructor declare `IntPtr* param = null` and pass `(void**)param` as the argument array to il2cpp_runtime_invoke. The value is always null, so the local does nothing. Its declared type also differs from class to class for no clear reason: RogueCardWindow uses `IntPtr**`, DoomSunflower uses `void**`, and WinterMelon names it `exceptionPtr` even though it is the argument array, not the exception. I want to pass the `null` literal directly. It converts to `void**` without a cast, so the call means exactly what it meant before. The alternative is to keep a typed local and just rename it. That still leaves a pointless variable, and passing `null` states the intent, no arguments, more clearly.

Nothing else in these methods changes. Use still resolves the method through il2cpp_object_get_virtual_method so that overrides dispatch. The constructor still invokes the native ctor on the object created by the chained `this(...)` call. The exception still comes back through `exc` and is rethrown by RaiseExceptionIfNecessary. The same edit applies to every zero-argument wrapper across the other classes. Methods that do pass arguments need their arrays and must be left alone. No behaviour changes, so a test only needs to confirm that Helmet's Use and its constructor still invoke the native method and still surface a native exception as a managed one.